The generated proxy wrappers in the networking namespaces (NetworkInformation and Sockets) cast every cached reflection entry to MethodBase before invoking it. This is repeated in every getter and method. The casts add noise to code that is already boilerplate-heavy and make the wrappers harder to read and review. They also suggest the cache holds loosely typed objects. We want the wrappers to call the cached methods directly, with no explicit cast, across all affected files. Behaviour must not change: return values, the proxied target, the arguments passed and exception unwrapping must all stay as they are.

Each wrapper member follows the same pattern. It builds an argument array, or leaves it null for parameterless getters, and unwraps any proxy arguments to their ProxiedObject. It looks up ReflectionCache.Methods at a fixed index such as 641 to 649, casts the entry to MethodBase, and calls Invoke on this.ProxiedObject. Static calls pass null as the target. The boxed result is cast to int, bool or the expected type. A TargetInvocationException is caught and its inner exception goes to ExceptionHelper.Handle. The only thing I want to drop is the MethodBase cast. Everything else stays exactly as it is: the index, the target, the argument array, the result cast and the catch block.

Dropping the cast only compiles if the element type of ReflectionCache.Methods already exposes Invoke(object, object[]). So I need to check how Methods is declared. If it is MethodBase[] or MethodInfo[], the casts are simply redundant. If it is a loosely typed array, its declaration has to be tightened as part of this work, or nothing will build. I prefer typing the cache once over keeping a cast at every call site. Another option would be a helper such as the InvokeMethod found in some Sockets wrappers, but that reshapes far more code than a cleanup should. I'll leave those helpers in place and only strip the cast inside them too.

On behaviour, Invoke on a MethodInfo or MethodBase reference resolves to the same virtual reflection call, so runtime results should be identical. A null cache slot fails the same way before and after. Casting null to MethodBase gives null, and calling Invoke on it throws. The one real difference is that a cache entry of the wrong kind used to fail with InvalidCastException at the call site. With a typed cache it can no longer be stored at all. The result-type casts still assume each index points at a member of the matching type, and that assumption is untouched.

Because the pattern repeats throughout, the same edit has to reach every wrapper that indexes ReflectionCache.Methods, including the static call sites and the shared InvokeMethod helpers. A search for the cast expression should confirm none are left. For tests, I want to confirm that a few representative wrappers still return the right values: an int getter, a bool method taking a proxied address, an object-returning getter, and the enum getters that unbox through Int32. I also want to check that an exception thrown by the underlying member still reaches callers through ExceptionHelper.Handle rather than as a TargetInvocationException.